The settings forms and the footing dialog carry misspelled and unclear names: the combo-box reading helper, the drawing-close handler, a label in the general text-style group called "gird", and locals such as "settgs" and "strig". There is also clutter such as `ToString()` on text that is already a string and a `(string)null` cast. These make the code harder to search and review. Clean the names and the clutter across the affected forms and their designer files. Users should see no change: saved settings, dialog captions and closing the form when the drawing closes all work as before.

The settings form reads each layer, style and bar combo box through `get_combox_value(stored, box)`, passing the stored value as a fallback. Its own comment says that when the box has no selection the stored value is kept on save. The name drops the "bo" from combobox, and it appears in the slab, slab reinforcement, general and section save paths. The drawing-close handler is spelled `closeHander` in both the settings form and the footing dialog. Each class subscribes it to `DrawingClosing` in its constructor and unsubscribes it in `Dispose`. None of this is a bug. It is naming debt, and it makes every search for "combobox" or "handler" miss these places.

I will rename the helper to `get_combobox_value` and the handler to `closeHandler`. Every call site and the comment that mentions the helper need updating. The helper's logic stays as it is, and so does the order of arguments at each call. The handler rename needs care on both sides of each subscription. A `-=` only detaches if its delegate refers to the same method on the same instance as the `+=`. Renaming only one side would not compile, so the compiler enforces this. Still, I want both the settings form and the footing dialog changed together, so neither is left half renamed.

The label in `groupBox63` is called `general_gird_text_style`. It sits next to the `general_text_style` combo box and shows "Text:". So it is not about grid text at all; it labels the plain text style. I will call it `general_text_style_label`. That touches the field declaration, its construction, the `Controls.Add`, the designer comment block and its `Name` string. Anything that looks controls up by name string, or a resource file keyed on the old name, still needs a look, because the compiler will not catch those.

The rest is tidying that keeps behaviour. `double.Parse(x.ToString())` on a value that is already a string becomes `double.Parse(x)`. In `get_double` that call is inside a try/catch that returns the fallback. A null would throw a different exception type than before, but it still lands in the catch. In the footing dialog's `saveData` the spacings come from `.Text`, which is probably never null for a text box, so dropping `ToString()` changes nothing there. The local `index` before the tab switch goes away in favour of switching on `e.TabPageIndex` directly. `(string)null` becomes plain `null`. The beam save handler's `settgs` and `strig` become `slab_settings` and `record`, to match the naming used elsewhere in the settings code.

One comment in the constructor is also wrong about the caption. The code builds it as the title, a colon, two spaces and the document name, but the comment omits the colon and shows only one space in its example. I will correct the comment to match the code, since the caption itself should not change.

There is no new behaviour to test, so the goal is to confirm nothing moved. A clean build shows there are no leftover code references to the old names. I will also grep for the old strings to catch designer or resource files. A check worth pinning is that saving a settings tab with an empty combo box keeps the stored value. Another is that closing the drawing closes an open settings form or footing dialog. A third is that disposing either form detaches the handler, so a later drawing close does not call `Close` on it.